The 28-byte native wide-string record used across the interop layer carries a size-based name, NativeRecord28, that says nothing about what it holds. Password callbacks, device-info teardown and credential accessors all traffic in it. Callers should see plainly that these are wide strings, so signatures read correctly and mistakes are easier to spot.

Right now HandlePasswordRequest2 takes its password as std.NativeRecord28*. The device-information teardown casts _this to that same type before calling ego. Everywhere else the record is treated as a wide string: the Samba credential accessors pass it to GetWideStringData, the element vectors step through it in 28-byte strides, and InitRecord, CopyRecord and DestroyRecord manage its lifetime. The name only records the size, so readers have to infer the meaning each time.

I'm renaming the type to StdWString throughout rather than adding an alias or a wrapper. An alias would leave two names for one layout. A wrapper would change pointer arithmetic that depends on the 28-byte element size. The offsets and the 28u stride stay exactly as they are; only the pointer type changes. The rename has to reach every file that mentions the old name, including the type's own declaration, which I still need to check. The best test is simply that the project builds with no remaining NativeRecord28 references. A password-request round trip that still reads the entered string correctly would show nothing shifted.